The WPF layer still uses the old clipboard type names, SymClipboardFormat and SymClipboard, and brings them in through a using of Sym.Core. The rest of the codebase now uses Pelvetro naming, so this content class stands out and depends on a namespace we want to stop using. I'd like its clipboard and drag-and-drop code moved onto the Pelvetro-named clipboard types, matching the sibling WPF classes, with no change in behaviour. The same formats should be offered, in the same order and under the same conditions, and dragged expression lists should still serialize as they do now.

Today this class overrides SupportedClipboardFormats. When any highlighted item is a MathExpressionContent, it yields the Expression format and then the ExpressionList format. BuildDragDataObject goes through AddDragData and GetDragData for DraggedExpressionList, and the format key for DataObject.SetData comes from SymClipboard.FormatName. All of these signatures use SymClipboardFormat, which is the only reason the file has a using for Sym.Core.

The base class's virtual SupportedClipboardFormats and ClipboardData are being moved to PelvetroClipboardFormat, and the sibling content classes are moving too. So this override has to switch as well, or it will no longer match the base signature. I'll rename the format enum and the static FormatName helper to their Pelvetro equivalents, keep every member name the same (Expression, ExpressionList, DraggedExpressionList), and drop the Sym.Core using. I'm not adding an alias for the old names, because every caller is being updated together and a leftover shim would keep the old namespace alive. LookupAlignment currently fully qualifies Pelvetro.Engine.AlignmentType, even though Pelvetro.Engine is already imported and the method body uses AlignmentType without qualification. I'll shorten the return type to match. The SymExpression parameter stays as it is, since it isn't a clipboard type.

The main thing to check is that each enum member still exists under the new type with the same meaning. FormatName should also return the same registered string, so drag data from older sessions or other windows is still recognized. I'll need to look at the clipboard type's definition to confirm that. A test should confirm that SupportedClipboardFormats still yields Expression then ExpressionList when a MathExpressionContent is highlighted, and nothing otherwise. It should also confirm that BuildDragDataObject returns null when the expression list is empty, and otherwise a DataObject keyed by the DraggedExpressionList format name.